In the route-selection handler, the local variable holding the first item of the selected way option is called `rw`. The name says nothing, which makes the route check and bottom-panel text code harder to follow. It should have a descriptive name, and behaviour must stay exactly the same.

Right now the code takes `wayOption.Items.FirstOrDefault()` into a variable named `rw`. It uses that variable twice: once to check `RouteId` in `routesGroup`, and once to look up `EndStopId` in `findWay.StopMap` for `panelBottomTextView`. The comment above already talks about "the first item", so I'm renaming the variable to `firstItem` to match the comment. This is a local rename only. Both uses sit next to each other in this block, so nothing outside it needs to change, and the lookup, the fallback to `string.Empty`, the drawable and the padding all stay as they are.

I'm not fixing the null case in this change. The comment states the assumption that the selected option has at least one item, and adding a guard would change behaviour. The stray double semicolon on the text assignment is harmless, so I'm leaving it too. There's no new logic here for a test to pin down. It's enough that the project still compiles and that choosing an option still checks the route and fills the panel.